The ship design editor opens on a design, but the player cannot change anything in it. Double-clicking a module in the palette, dropping a dragged module onto a slot, and clicking a slot's equipped module to unequip it should all change the design. A module goes into a slot only if that slot accepts it. The edit should go through the game's order flow, like fleet renaming and scrapping, so the rest of the game sees the change.

Today DepartmentOfDefense executes orders that rename fleets and that disband or scrap ships, but it has no order for editing a ship design. The new OrderEditShipDesign carries a design, a slot index and a module name, where a null name means empty the slot. The department needs an Execute overload for it. It looks up the module in the ModuleDefinition database and takes the slot at SlotIndex. It refuses the edit unless three things hold: the design is one of its own shipDesigns, the design says the empire can edit it, and, when a module is given, the slot's definition can bind that module in the design's SlotPrerequisitesContext. The validation belongs here rather than only in the editor panel, because the panel's drag and double-click checks are UI-side and the order executor is the authority.

Emptying a slot skips the bind check on purpose. After BindModule, I raise a Refresh collection change on ShipDesignsCollectionChange with the design, so listeners such as the panel refresh. I also update the class summary. One gap is that SlotIndex is not range-checked before indexing Slots. The test should pin down several cases: a double-clicked module going to the first free slot that can bind it, an unequip emptying the slot, a drop onto a slot that accepts the module, and a rejected drop leaving the design unchanged.